A failed data load leaves the item in a broken state. Asking whether it has the mandatory DATEV fields throws instead of answering no. A later successful load still keeps the old failure. Its external actions stay empty forever if they were first requested before files could be added. Each of these should recover once data is available.

Right now HasDatevFields loads synchronously if needed, then loops over DatevGlobals.MandatoryFields. For each one it dereferences DataInfo.Fields. When the load fails, DataInfo stays null, so the property throws, and its doc comment even says so. In the load continuation, a completed task assigns m_info from the result, but m_fetchFailed is never reset. Whatever failure it recorded earlier probably keeps affecting later checks even after good data has arrived. GetExternalActions builds m_actions only when it is null. If CanAddFiles is false on the first call, an empty list gets cached and the save action can never appear afterwards.

For the property, I use a null-conditional with a false fallback, so a missing DataInfo makes the result false instead of throwing, and I update the doc comment to match. On success, I set m_fetchFailed to null right after assigning m_info. I still need to check where m_fetchFailed is read, to confirm that clearing it is enough. For the actions, I treat an empty cached list like a null one, which is the smallest fix that leaves the existing caching alone. The comment changes to say that once the save action is in the list, a later change in CanAddFiles does not update it. Tests should cover three things: HasDatevFields returns false after a failed load, a failed load followed by a successful one clears the failure, and GetExternalActions gains the save action once CanAddFiles becomes true after an earlier empty call.